When the game runs on a device whose locale uses a comma as the decimal separator, the lab buff table misreads its decimal values. Values like "1.5" either throw or come out wrong. InitValue, IncValue and IncUse should load the same on every device, whatever the locale.

The lab buff loader reads each row's cells. It fills InitValue, IncValue and IncUse with a plain float.Parse, which uses the current thread culture. The table data is written with a dot as the decimal separator. Under a locale such as German or French, the dot is not read as a decimal point, so a value like "0.5" can throw a FormatException or come back as a different number. The buff numbers would then depend on the player's phone settings. The fix is to pass CultureInfo.InvariantCulture to those three parses. That means importing System.Globalization here, the same way the skill, char, common and achieve tables are being changed.

I'm leaving int.Parse for InitUse and the Enum.Parse calls alone, as the other tables do. A test should load a row with fractional values while the current culture is set to a comma-decimal locale and check that the parsed floats equal the invariant values.